The wait-indicator popup and our GameObject helpers are confusing to read. A constant called ONE_TURN_TIME holds one 30° step, not a full turn. Null checks carry explicit Object casts, and a generic component variable is named port. The code should read clearly without changing behaviour.

In CoIndicatorRotate the 0.12 s value is the wait between steps. The comment right below it says a full turn takes 12 steps, about 1.44 s, so the name ONE_TURN_TIME contradicts its own comment. I'm renaming it STEP_TIME and keeping the value and the WaitForSeconds use the same. The close path checks `null != (UnityEngine.Object)waitIndicatorPopup` before Scene.ClosePopup. That cast is probably redundant: the variable is most likely typed as a ScenePanel-derived popup, so Unity's overloaded equality already applies and a destroyed popup still compares as null. I need to confirm its declared type before dropping the cast, and I'll shorten the comment to match.

The same pattern appears in GetComponentInChildrenAll and GetComponentsInChildrenAll. There T is constrained to Component, so the comparison still resolves to UnityEngine.Object's operator. I'm removing those casts too and renaming port to component, since nothing about the value is port-specific. I'll look for other files using the same idiom. Tests should pin two things. First, a destroyed popup or component is still treated as absent: no ClosePopup call on it, and no entry in the list. Second, the rotation still steps every 0.12 s.